When a section has another section after it and I delete that section's last assignment in the table configuration, the assignment is still in the section's data afterwards. It then ends up in the saved job. Deleting a row should remove it from the section it belongs to.

The delete action in TableConfigControl, the barButtonItemDelete click, probably works out the owning section from where the focused node sits in the CellMergeTreeList. That guess fails at a section's boundary. When the focused assignment is the last row before the next section node, the lookup likely lands on the wrong section or finds nothing. The tree loses the row, but the first section's SectionProps keeps it, and GetCurrentJobSections still reports it. I want to resolve the owning section from the node itself, through its parent or Tag, instead of counting positions. Patching the boundary case alone would leave the same guess to fail somewhere else. I still need to check that add and move do not lean on the same positional logic.

The test should build the exact layout. I add a section, add an assignment, add a second section, then refocus the stored assignment node and delete it. It then asserts that the assignment's Tag is absent from GetCurrentJobSections()[0].SectionProps. A first or middle assignment, and a section that stands alone, should keep working as before.